On the drug alternatives screen, choosing an alternative and opening its DUR alerts (from the DUR button or the DUR column) then pressing Back hands the wrong order back. Back returns the selected alternative in place of the order being edited, and the column click also overwrites the original order's MedID. The alerts should still be the alternative's. Back should return to the same order detail screen with the original order unchanged, so later work on that order, such as saving schedules to its draft, uses the correct order.

Today `HandleDURClick` calls `frmDURAlert.DisplayForm(myOrder, sFormBookmark)` with a single order. The `FormOpener` stores that order as `myOrderOriginal`, which Back hands to `frmOrderDetail` or `frmOrderConfirm`. It also makes a deep copy of the same order as `myOrderHeader`, which `DURAlertsQueryResponse` fills with alerts. So one order decides both which alerts appear and what Back returns. `frmDrugAlt` passes `myOrderSelected` as `myOrder` so that the alternative's alerts show, and Back therefore returns the alternative. `DUR_ColumnMouseEvent` also writes the picked MedID into `myOrderOriginal`, which corrupts the order being edited.

Passing `myOrderOriginal` alone would fix Back but show the original drug's alerts. Keeping the MedID overwrite is exactly the corruption I want gone. So I separate the two roles. `DisplayForm` and `FormOpener` get an optional order whose alerts are shown. `HandleDURClick` passes `Me` for it, because the instance it is called on is the order the alerts belong to. `myOrderHeader` becomes a deep copy of `If(myOrderHeader, myOrderOriginal)`. When no separate order is given it falls back to the original, so callers that pass nothing keep today's behaviour. When `bSuppressPageLoad` is set, neither order is assigned, as before. The comment in `HandleDURClick` needs rewording to match.

In `frmDrugAlt`, both the DUR button and the column handler call `HandleDURClick` on `myOrderSelected` with `myOrderOriginal`, and the MedID write goes away. A UI test should pick an alternative, open DUR, press Back, and assert that the very same `frmOrderDetail` instance comes back. It should then carry on saving and deleting schedules, to show the draft order is still the right one.